In the Activity exporter, the dependency and child marking methods use placeholder local names: dependentEntityIdentifier1, dependentEntityIdentifier2, childMarkedEntityIdentifiers0, childMarkedEntityIdentifiers1 and childMarkedEntityIdentifiers2. To understand either method, a reader has to look up which getter filled each variable and keep the numbers in mind. The locals should have names that say what they hold: the project, the remote project, the activity costs, the working times and the budgets. Export behaviour, marking order and the recorded child collections must stay exactly as they are. The only goal is to make this code easier to read and review.

MarkDependencies first delegates to the IElementExportInstance. It then asks GetAssociatedProjectIdentifier for an identifier and marks it for export unconditionally. Next it asks GetAssociatedRemoteProjectIdentifier and marks that one only when it is not null. MarkChildren also delegates first. It then walks three collections in a fixed order: activity costs, working times and budgets. Each child is marked with its own children and recorded under "ActivityCosts", "ActivityWorkingTimes" or "Budgets". The logic is fine. The problem is that the locals are named by position (1, 2, 0, 1, 2) instead of by meaning, so the null check and the loops read as if they were about arbitrary slots.

I will rename only the locals: projectIdentifier, remoteProjectIdentifier, activityCostIdentifiers, activityWorkingTimeIdentifiers and budgetIdentifiers. Each name comes from the getter that assigns it. I considered two bigger options. One is pulling the three near-identical loops into a helper that takes a getter and a collection name. The other is renaming the loop variable markedEntityIdentifier. A helper would change the structure, and the comments stress that the marking order matches the write order. It would also make the ordering comment above the first loop less direct. So I am leaving the loop bodies, the loop variable and every call exactly as they are.

The rename has to keep behaviour identical. The project identifier is still dereferenced without a null check. The existing comment says the Project reference written by WriteXmiReferenceAttributes must point to something in the file, and I am not touching that. The remote project keeps its null guard. The comment explains that null covers both "not selected for export" and "not set", and the new name makes that check read naturally. The strings passed to AddMarkedChildEntity stay the same. WriteXmiObjectElements probably reads those records by key, so changing the strings would break output.

Nothing outside these two methods should need to change, because all the renamed symbols are locals. I will still check that none of the new names clashes with a field or parameter in the class. A local named projectIdentifier that shadows a member could compile and quietly change which value is read. A quick search of the class settles that.

Existing export tests should pass without edits. If coverage is thin, a useful test exports an Activity that has a project, a remote project that is not selected, and at least one cost, working time and budget. It should assert three things: the project is marked, the remote project is not, and the children are recorded under the three collection names in the expected order. That pins the behaviour the rename must preserve.